Two problems in GameHelper. Empty game objects left after their components are removed are not destroyed when they should be. The local-position lerp coroutine also never lands exactly on its end position, so moved objects finish slightly short of their target. Both leave stray or misplaced objects in the scene.

The cleanup path counts `obj.GetComponents<MonoBehaviour>()` and destroys the object only when the count is 1 and there are no children. The Transform is not a MonoBehaviour, so an object with only its Transform left returns zero MonoBehaviours and is never caught. An object with one script left does get caught, which is wrong. Counting `Component` instead makes the Transform the single expected entry. I should check that nothing just above relies on `components` holding MonoBehaviours. Probably the variable's declared type needs to accept a `Component[]`.

In the move coroutine, the position is lerped with the previous frame's `t`, and then `time` and `t` are advanced. On the final step `t` reaches the end, but the position was already set with the older value, so the last frame stops short. Updating `t` first and then setting `localPosition` fixes it, since Lerp clamps `t` when it passes 1. A test should check that the final localPosition equals end_position, and that a transform-only object is destroyed.